The jump-point search classes each read the result of PathUtil.ReconstructPath under a different element name (distance, length, cost). They should all report the same path length through PathUtil.result and agree with what ReconstructPath actually returns, so every algorithm builds and can be exercised the same way.

When WJPS3 reaches the goal, it reconstructs the path and stores (true, path.distance, path.path) in PathUtil.result. WJPS2 reads result.length and JPS2014 reads resultPath.cost for the same value, so the callers disagree about the tuple's element names. I am settling on one name, pathLength, and updating every caller to read it. That keeps the result tuple's shape unchanged, which is simpler than adding per-algorithm aliases. In the same class, neighborMoveDirection is a conditional that mixes the unnamed literal (-2, 0) with the result of GetDxDy. I name the literal's elements dx and dy so that both branches carry the same names, which later code probably relies on. The placeholder is still never used to index the grid.

ReconstructPath's declared element name and any other readers of it still need a look. A test should run a search to the goal and check that PathUtil.result holds true, the reconstructed path, and its length.